The value display control lays out wrongly when it is built. Labels anchored to the right edge, such as the status label, come out stretched or extending past the group box. They should keep the widths and positions they were given, and resize with the control as intended.

Today InitializeComponent creates groupBoxValue with Dock = Fill but leaves it at its default size. It then adds lblName, lblValue, lblUnit and lblValueStatus to it. Only at the end does it set Name and Size (402×96) and add the group box to the control. Controls anchored Left|Right, such as lblValueStatus, record their distance to the right edge against whatever size the group box has when they are added. When the group box is later docked into the 402-wide panel, that gap is kept. The labels then grow by the size difference instead of keeping the layout written in the code.

The fix is ordering. I set the control's Name and Size and add the docked group box right after creating it, so it already has its final size when the labels are added. I note the reason in a comment. I could instead compute anchor-free positions or wrap the setup in SuspendLayout/ResumeLayout. But reordering is the smallest change, and it matches what I am doing in the simulator and parameter controls, which have the same pattern. A test should build the control and check that each right-anchored label's Right stays within the group box's client width, and that widths change by exactly the resize delta.